The email configurator's settings (sender account, subject, message and attachments) are still tagged with the ReportItem settings category. Across the framework, attributed settings are moving onto one uniform kind that makes a value depend on source and target. The email settings should follow that convention, so that they are stored and resolved the same way as every other configurable property. Without this, they would behave inconsistently with the rest of the settings.

In the email configurator, AbsenderKonto, Betreff, Nachricht and Anhaenge carry NaEinstellung with NeEinstellungsTyp.ReportItem. Their values go through EigenschaftLaden and EigenschaftGeandert. Betreff falls back to string.Empty, and Anhaenge hands back a fresh empty list when nothing is stored. Elsewhere the same consolidation is happening: VorgangsEinstellung, TERP, AdressListe, DataGridView, Verstecken, Systemeinstellung and Standard are all becoming QuellUndZielAbhaengig. If these four keep ReportItem, the email settings would stay on a category the rest of the framework is leaving. That would probably put them out of step with whatever now resolves settings by source and target.

So I am switching only the attribute argument on all four properties to NeEinstellungsTyp.QuellUndZielAbhaengig. The getters, setters and defaults stay as they are. I am not inventing an email-specific category, because the point is one uniform kind. I still need to check whether anything filters on ReportItem and whether values already stored under the old category remain readable. A test should check that each of the four properties reports QuellUndZielAbhaengig. It should also check that a value set on Betreff or Anhaenge round-trips, and that the empty defaults still apply when nothing is stored.